The management studio's proxy setup still uses encryption and tunnel-position names that the network layer no longer defines: "no encryption" and the client end now have different names. The proxy code should match them so it builds and turns encryption on and off correctly.

Today the proxy start info sets Encrypt whenever EncryptionType differs from EncryptionTypeEnum.None, sets SSL only for SSLAES, and marks the tunnel position as TunnelPositionEnum.Client. The shared types have changed. EncryptionTypeEnum now lists NotSpecified, AES and SSLAES, and NotSpecified is the entry labelled "None" in the encryption options. ProxyTunnelEndPoint's position enum now has ClientEndPoint and ServerEndPoint. So this code refers to members that no longer exist. I'll keep the logic exactly as it is and only rename the members.

Adding an alias back into the enums is not worth it. The enum doc already states the rule: NotSpecified means no encryption, and every other value turns encryption on. The comment above the assignment names None, so it needs the same rename. ClientEndPoint is the right position because this side sits next to the caller. It is plain on the listening side and encrypted towards the destination. A test should check three things: NotSpecified gives Encrypt false, AES gives Encrypt true with SSL false, and SSLAES gives both true. Other callers of the old names probably need a look too.